Locking a modular project's configuration (Validation > Lock Configuration) against the device simulator does not complete: the lock stops after validation and never flashes or verifies the configuration. The CRC table that the program writes to a modular device also has to read back the same, because the lock compares the device's CRCs. Both should work, so the whole lock flow can be tested without hardware.

After a successful validate command, the lock code sets ConnectClass.Transmit_State to Error before it checks the six reply bytes. By that point the validation transfer has already finished. Leaving the state at Error blocks the flash sector and verify commands that come next, so the lock cannot get past validation. Setting the state back to Idle, not Error, is the smallest fix. It keeps the reply-byte checks as they are and lets the later commands go out.

The lock also relies on the device's CRC table. I want to pin down on its own that a modular table written the way the main program writes it (on export and Send Config, as a DS_MIRENO_CRC command whose data is the marshaled MIRENO_CRC_Modular) comes back from Download_CRC_TABLE_Modular. The simulator side probably needs work for this, and I still need to check how it stores and answers that command.

The connection test opens in stop mode and marshals the struct into the pinned StopModeSendPacket.Data. It uses distinct nonzero values for Send_Mode, CRC_LDV and CRC_PEV, so a swapped or dropped field fails the equality check. A separate project test then runs MIRENOLockConfigbutton against a simulator and checks that the stored original configuration matches the project's, minus its header.